On the create-article page, choosing a ventilation group whose lookup fails (for example, a group the server no longer knows) gives the user no explanation. The failure should show up as the page's message, something like "Unknown ventilation group", and be logged. The page should stay usable afterwards so the user can pick another group.

Right now OnSelectedGroupeVentilChanged is the generated property-change hook, declared async partial void, and it only awaits GroupeVentilChangedAsync. When that lookup throws, the exception leaves an async void method. Nothing above it can catch it, so the page never tells the user what went wrong. I could move the handling into GroupeVentilChangedAsync, but the hook is the one place where an exception has nowhere further to go. So I wrap the await there in a try/catch. The catch sets Message using UserNotification.GetExceptionMessage(ex) and calls _logger.LogCritical, which follows the pattern already used elsewhere. I also add a doc comment saying why the method is async void.

EditVentilViewModel has the same fire-and-forget shape in OnElemVentil1Changed, and it is being changed alongside. The tests should pin down two things. Picking a group after it has been removed from the server data must show "Unknown ventilation group" on screen, after the client's retries. Picking a valid group afterwards must still work.